When a package is added to the temp package cache with additional access, the extra ACL grant is revoked only if the add and its completion succeed. If the add or completion faults or is cancelled, the widened access stays in place. The grant should always be revoked once the operation ends, however it ends.

Today the async workflow calls acl.Grant(additionalAccess), then binds agent.GetOrAddAsync. It awaits added.Completion through FSharpAsync.AwaitTask and Ignore, and calls acl.Revoke only inside the final continuation before returning added. The existing comment says it plainly: if the add or the completion faults, that continuation never runs, and the access stays granted. Cancellation has the same effect, because the continuation is skipped.

The fix is to wrap the whole bind chain in builder.TryFinally, with the revoke in the compensation function. The body needs builder.Delay so that GetOrAddAsync starts inside the protected region and not when the expression is built. Catching exceptions with TryWith and revoking there would miss cancellation, and it would mean rethrowing by hand. The finally returns null! for Unit. The Grant stays before the try, so a failing Grant does not trigger a Revoke. A test should check that Revoke runs once on success, on a faulted add, on a faulted Completion, and on cancellation.